Two problems come up in the functional test code that checks USB PD captures. When the VDM Discover Identity response index is out of range, the message stays null, and the validation crashes instead of reporting a failure. Separately, the lookup for the source-capabilities or Rp assertion packet ignores the search window for Rp assertion messages. It can pick one from anywhere in the capture. Both searches should stay inside the intended window, and a missing response should give a clean test failure.

In the VDM validation, vdmCmdMsg is only assigned when iRespIndex is greater than 0 and less than msgList.Count. If the index falls outside that range, vdmCmdMsg keeps its earlier value, which is probably null. The next check then reads vdmCmdMsg.vdmCmd directly and throws. I want a missing response to take the existing failure branch, so I will add a null check in front of the existing conditions in that same if. The failure description is built with string.Format from the response. I still need to check whether that formatting dereferences vdmCmdMsg, because if it does, that call needs a null-safe value too.

The Rp assertion lookup is a precedence bug. The FindLast predicate is written as (range AND SOURCECAP) OR (any of the three RPASSERTION msgTypeSec values). The comment admits this: any Rp assertion anywhere in TotalmsgList can match, and the last one in the whole list wins. That is not what the test means. The fix is to regroup the predicate so the range condition on ActualGlobalIndex, strictly between searchStartIndex and searchStopIndex, is combined with AND against the whole OR of message kinds. I will also rewrite the comment to describe the new behavior. I prefer regrouping over a second range-limited search because it keeps one pass and one "last match wins" rule.

Tests should cover three cases. First, an Rp assertion after searchStopIndex, or at or before searchStartIndex, is no longer chosen. Second, an Rp assertion inside the window still is. Third, a missing Discover Identity response yields TestResult.Fail without an exception.